The native-access release routine in the window wrapper copies the native object-access field into a local pointer before tearing it down. The copy adds nothing and makes a small cleanup routine harder to read. Simplify it without changing what gets released or when.

Today ReleaseNativeObjectAccess copies m_NativeCaltanorObjectAccess into a local, checks the local for null, calls DestructCaltanorObjectAccess and then NativeDelete on it, and afterwards sets the field to null. Nothing between the copy and the two calls changes the field, so the local is just another name for the same pointer. Even when a copy like this is meant to guard against a second caller, this one does not: the field is cleared only after both native calls, so the copy makes no difference to how the method behaves. Whether anything calls this method concurrently still needs a look, but that question is separate from this cleanup.

I'm checking the field directly and passing it to both native calls. The order stays the same (destruct, then delete), and the field is still set to null after the block. A call while the field is already null stays a no-op. No callers need changes because the signature and effects are the same. A test should check that one release destructs and deletes exactly once and clears the field, and that a second release calls neither native method.